Invoice lines are sometimes priced with another line's values. With area pricing turned on, a line that has no area of its own gets its Sum multiplied by the area of the last line that had one. When a percent discount is edited while a different row is selected, the discount lands on the selected row and not on the edited one. A fixed discount typed above the line total is not reliably shown at its capped value, and the net price is worked out from the uncapped amount. Each line should be priced only from its own values.

In the grid's cell-changed handler, the Sum path reads Metrazh into the _Metrazh field only when area pricing is on and the row's Metrazh cell has a value. Otherwise the field keeps whatever it held before, and the comment says as much. So a plain line that follows a tiles line with area 3 gets its Sum tripled. When area pricing is on and the cell is empty, I will reset _Metrazh to 1. A local variable would be cleaner, but _Metrazh is a field that other code may read, so resetting it is the smaller change. When the setting is off, I leave the branch alone.

Further down, when PurePrice is visible, the handler calls ShowForDarsad with the edited row's percent. ShowForDarsad takes no row index, so it probably works on SelectedRow. In that case a count edit on one row while another row is selected writes the discount into the wrong row. Adding a row parameter would mean touching every caller, so instead I will point SelectedRow at e.RowIndex for the call and restore it afterwards. That keeps the user's selection as it was.

In the fixed-discount path, the capped value is written into the cell before gridFactor.EndEdit(). Ending the edit probably commits the editing control's text and overwrites the cap, so I will end the edit first and then write jameKol. ShowPurePrice also receives txtTakhfif.Text, which is the raw, uncapped input. It should get sabetTakhfif, which at that point holds the capped value.

The tests need to pin down three things. First, with area pricing on, a 2 × 10,000 line with Metrazh 3 sums to 60,000 and a following 1 × 5,000 line with no area sums to 5,000. Second, with the first row selected, the 10% discount appears as 500 on the second row, and the first row's SabetTakhfif stays 0. The test has to reset chMetrazh afterwards, because Settings.Default is shared. Third, typing 50000 as the fixed discount on a 20,000 line leaves SabetTakhfif at 20,000 and PurePrice at "0". That test needs a shown form with Load detached so the real editing control is exercised.